Moving to the next record in this transaction does nothing. The move-next routine skips rows that share the current key and stops on the first different one. It then only reports success if that row still matches the old key, which it can't, so RcdFound91 stays 0 and navigation never advances. Next-record navigation should land on the following row, make its key current, and report that a record was found.

Today move_next reads through cursor 7 and, in the second branch, cursor 8. It calls readNext while the fetched row's key equals the current A324dbcocod, A325cccon and A1865cglnrlan. After that loop it sets RcdFound91 only when the status isn't 101 and the fetched key equals the current one again. The loop has just stepped past every such row, so that check can never pass. The doc comment admits this: RcdFound91 "in practice it stays 0". The cause is the key-equality test left in the post-loop condition. What the routine should do instead is adopt the key of the row it stopped on.

I'll make the post-loop condition depend only on the status not being 101. Inside it I'll copy T00B811_* (or T00B812_* for cursor 8) into the three key attributes before setting RcdFound91 = 1. Both branches need the same change, and the summary comment has to say the new row becomes current. If the cursor runs out (status 101), the key stays as it was and RcdFound91 keeps whatever value it had before. This still relies on cursors 7 and 8 being ordered by key, which I should confirm. A test should cover three cases: several rows, where next moves to the following distinct key with RcdFound91 = 1; the last row, where the key is unchanged; and duplicate rows for one key, which should be skipped.